The GSM board code spreads raw hex numbers everywhere. Memory addresses, I2C command codes, expected reply lengths and the firmware type number appear as bare literals like 0x21FC, 0x0f, 0x0e, 0x14, 0x2000 and 0xFC00, repeated across the firmware update, configuration and status screens. Nobody can tell what a number means without reading comments, and a change to one value means hunting down every copy. I want each of these values defined once under a meaningful name and used everywhere. The bytes sent to the board and the checks on replies must stay exactly as they are today.

In the firmware update code every protocol value is a bare literal. The bootloader write goes to 0x21FC. Exit-bootloader is command 0x0f and erase is 0x0e. The erase reply is expected to carry 0x14 bytes, each written firmware block 0x15, and each read-back 0x09. The verification loop runs from 0x2000 to 0xD800 in 0x400 steps. The per-block read-back skips any address below 0x2000, because those entries were never really written. The same habit runs through the other GSM screens: 0xDC00 for the agenda, 0xFC00 and 0xFC50 for the config and minute-expire blocks, command 30 for SIM selection, 0x3D for the minute counter, 0x28 for channel reset, 0x08 for restore-default, reply lengths 5, 6 and 176, and firmware type 33.

The class already reads GSMConstants.DefaultMemory.BootLoader, so the constants holder is the obvious home. I'll group the values by role: Adresses for memory locations, Commands for I2C command codes and Retornos for expected reply lengths. FirmwareTypeCtrlMin covers the type-33 checks. I prefer a static constants class over an enum because the values feed byte, ushort and uint parameters and ExpectedData directly. An enum would force casts at every call site and add noise instead of removing it. The 0x2000 used as the loop start and as the skip threshold is one concept, the start of firmware memory, so both spots should use the same EnderecoInicial name. That keeps them from drifting apart.

Types are the part that can break the build. In the verification loop the counter is a ushort initialised from the start address. C# only narrows a constant implicitly when the constant is an int in range. If EnderecoInicial or EnderecoFinal were declared uint, the initialiser would not compile. I'll declare those as ushort, or as int constants in range. Command codes passed to I2CCommandPacket probably need to be byte-compatible. EnderecoAgenda is assigned to a uint and subtracted in a log message, so its type has to work there too. I still need to check what type ExpectedData is before choosing the type for the Retornos values.

The loop bound needs no special care: after 0xD800 the counter becomes 0xDC00, which is still inside ushort range, so the exit test works as before. The step 0x400 and the read length 0x40 are not protocol identifiers in the same sense, so I'll leave them as literals. The comments that quote 0x2000 to 0xD800, 0xFC00 and 0xFC50 can stay, since they describe the layout. The Portuguese comment expecting "21 11" matches 0x15, because 21 decimal is 0x15.

Every value has to keep its exact number. A type-33 firmware check that silently becomes a different number would skip the expire and remaining-minutes reads. A wrong Retornos length would make Wait time out. The other GSM screens and the bootloader-by-address path must move to the same names in this one pass. Otherwise two sources of truth remain. There is also another spot building an I2CCommandPacket with 0x05 that I should look at while I'm there.

A test should construct each packet type through the affected methods and pin down the bytes produced. That covers the bootloader write address and payload, the erase and exit command bytes, and the read packets at the start of firmware memory, 0xFC00 and 0xFC50. It should also check the ExpectedData value set before each send, compare each constant against its old literal, and confirm the verification loop visits the same addresses from 0x2000 through 0xD800.